The UI scripts, the logo wobble animation among them, are cluttered with redundant `this.` and `base.` qualifiers on every member access. This makes them noisy and inconsistent with the rest of the codebase. They should read cleanly, with no change to how anything behaves.

The logo script restarts its wobble from Start and again from the tween's completion handler. StartAnim returns early when StopAnim is set. Otherwise it waits a random delay of 2 to 7 seconds and then runs a 1.5 second scale-path tween on the game object's transform. Every member access spells out `this.` or `base.`, even though nothing is shadowed: no local or parameter is named StopAnim, StartAnim or OnEnd_Anim. So the qualifiers add noise and nothing else. The same cleanup fits the neighbouring UI scripts, which carry the same pattern, and where locals have opaque names like num or pref2, renaming them to level or stars is worth doing at the same time.

I am keeping this purely cosmetic. Dropping `base.gameObject` in favour of `gameObject` still resolves to the same inherited MonoBehaviour property. The anonymous delegate still captures the instance implicitly, so OnEnd_Anim still targets this component. The delay range, duration and StopAnim check stay exactly as they are. There is no logic to test. A compile plus a quick look that the logo still wobbles and stops on StopAnim is enough.